In online matches, skull power-ups exist only on the host. Other players never see them and cannot pick them up, while the normal power-ups do show up for everyone. Skulls should spawn for every player in the room, the same way the other power-ups do, so that their effects can reach every player.

Today the multiplayer generator's CreatePowerUpObjects builds the non-skull power-ups, such as PowerUpKick, through PhotonNetwork.Instantiate at (x, y, 9). The three skull cases are different. They load "PowerUps/PowerUpSkull1" through "PowerUpSkull3" with Resources.Load and call a plain Instantiate with an empty new Quaternion(). A comment says they are deliberately local objects made only on the server. That is the cause: a remote client never gets a copy, so the skull cannot reach it.

I will route the skulls through PhotonNetwork.Instantiate with the same resource paths, Quaternion.identity and group 0, matching the kick case. I could keep local instantiation and add a custom RPC to mirror skulls, but that would duplicate the sync that the networked path already gives the other power-ups. For PhotonNetwork.Instantiate to work, the skull prefabs probably need a PhotonView, and whatever handles a skull pickup may need a look so the effect is applied once, probably on the host, and not on every client. The test should create each skull through a thin subclass that exposes CreatePowerUpObjects and check that it is a networked object. It should also check that heavy and flexible effects land on the intended player's object.